When a user types into a grid cell and leaves it, the form's CellValidated handlers act on the cell's old value under Mono, and whatever they write back into the row is then overwritten. Totals, taxes and weights come out wrong. Under Mono, the grids should see the typed value in CellValidated, as they do under .NET.

The grid class overrides little beyond AutoResizeRows. So CellValidated fires whenever Mono raises it. Mono's CommitEdit raises CellValidating and CellValidated before it stores the edited value in the cell, while .NET stores it first. The form handlers that read the cell in CellValidated therefore see the previous value, and Mono's store then overwrites whatever they wrote. The tests hid this: they set the cell value directly and called dgView1_CellValidated by reflection. I would rather fix this once in the shared grid than in every form. So I override OnCellValidated so that, while IsCurrentCellInEditMode, it holds the event args. OnCellEndEdit raises the held event, because Mono has stored the value by then. Outside edit mode it passes straight through.

The new row is the awkward case. Its cells read empty until Mono adds the next new row, so for e.RowIndex == NewRowIndex I skip the end-edit release. OnCellLeave raises the held event instead. I clear the held args before raising, so the event can't fire twice. The tests must now type through the editing control, using a shared helper that moves to the next visible cell. NewCoil uses NewRowIndex instead of Rows.Add. A test should check that values computed from the typed cell, such as the tax cells and totals, match the typed input.